The scene-building code repeats the same steps for every simple command menu: the town menu, guild, inn, clinic and shop each create a prefab with its script, then loop over a hard-coded list of button ids to add a command child for each. The four service menus each have their own near-identical method. This makes the file longer than it needs to be, and adding or changing a menu means copying boilerplate. I want these menus built in one short, uniform way. The generated prefabs must stay exactly the same: same names, scripts, buttons and order.

Today the town command menu is built inline in the scene setup. It calls prefab("MenuTown", typeof(MenuTown)) and then loops over six ids, calling command for each. setMenus then calls menusGuild, menusInn, menusClinic and menusShop. Each of these methods does the same three things: it creates a prefab with a name and a MonoBehaviour type, loops over a string array of button ids, and calls command(o, id), which adds a collider child with a MenuCommand whose buttonid is the id. Only the prefab name, the script type and the id list differ. The Japanese comment above each method is the only place that says what the ids mean.

The cause is plain duplication. When the only variation is data, a method per menu adds little. I want one helper that takes the prefab name, the script Type and the ids as params. It returns the prefab after calling command for each id in order. Then each simple menu becomes one line in setMenus, with its comment kept on the line above. menuTown in the scene setup uses the same helper. I put the helper next to command, because it sits on top of it.

I considered keeping the per-menu methods and only having each one call the helper. That still leaves four trivial wrappers that add nothing, so I am inlining the calls. I am not touching menusEntrance, menusSetting and the others. Entrance, for example, has special handling: its comment says a "Button" child is removed by MenuEntrance depending on eventflg[11]. Those builders may do more than a plain list of commands, and folding them in would mean looking at each one separately. This change is limited to the menus whose bodies are exactly prefab plus a command loop.

The behaviour has to be identical, so the details matter. The ids must be passed in the same order as before, because child order probably affects layout or selection order. The prefab names must stay the same: MenuTown, MenuGuild, MenuInn, MenuClinic, MenuShop. The script types must also stay the same, including MenuTown for the town menu even though townPrefab uses that type too. Ids such as "Stc" and "judg" have unclear spellings, but I copy them verbatim, since MenuCommand.buttonid is probably matched elsewhere. Repeated ids like "exit" across menus are fine, because each is a child of a different prefab. Calling the helper with no ids would just produce an empty prefab, which is harmless.

The helper's parameter is typed as Type, so I need to check that the file already resolves System.Type, for example through a using System directive. If not, I have to add one or qualify the name. Nothing outside this file should change, because the gm fields are still assigned the same GameObjects and the removed methods were private static.

For verification, a check should regenerate the scene objects and compare them with the old output. Each menu prefab should have the expected name and script component. It should have one child per id, in the listed order, each with a collider and a MenuCommand whose buttonid equals the child's name. The town prefab's money child is built separately and should be unaffected.